The Game Center sign-in always tells its caller it succeeded, even when authentication fails, so iOS screens cannot react to a failed login. Logging out also leaves the previous user's id in place, so code that asks for the current user id still gets the old account. Both should reflect the real state.

At present the authenticate callback in the Game Center path works out a signState, but the caller's loginCallBack is then invoked with a hard-coded LoginStatus.SIGN_IN_SUCCESS. A failed authentication therefore reaches the caller as a success. The fix is to pass signState through instead of the constant. I prefer that to adding a second failure branch around the call, because the status the code has already computed is the accurate one. Separately, LoginUserId is documented as never being cleared by LogOut or by a change of provider, so getLoginModule_UserId keeps returning a stale id after logout.

I'll set LoginUserId to null at the start of LogOut, before the provider-specific FB.Logout or Google Plus branch, so the id is cleared whichever provider is active. I'll also reword the field's comment so it says the id lasts until LogOut. A test should run LoginGameCenter in an environment where sign-in fails and assert that the callback receives exactly one SIGN_IN_FAIL.